The transition manager does not follow what the switcher reports for an ME's partitions and keyers. After a transition type change, a change to the next-transition elements, a new auto-transition rate or a lever arm move, the partition state does not reflect the reported values. The same goes for a key's air state, partition assignment, split assignment and transition-in-progress flag. Client code and the CPL state events therefore show stale transition and key information. The partition and keyer state should track the device's reports, with transition progress given as a percentage.

The property-change handler for ME partitions switches on deviceProperty.PID. It matches kNextTransBits, kNextTransType, kTransProgress, kTransInProgress and kAutoTransRate. The keyer handler matches kAirState, kLevelAssign, kSplitAssign and kTransInProgress. The device reports these properties under ME and video-keyer specific ids: CXPID_ME_TRANSITION_ELEMENTS, CXPID_ME_TRANSITION_TYPE, CXPID_ME_LEVER_ARM_POSITION, CXPID_ME_AUTO_TRANSITION_IN_PROCESS, CXPID_ME_AUTO_TRANSITION_RATE, and PID_VIDEO_KEYER_AIR_STATE, _LEVEL_ASSIGN, _SPLIT_ASSIGN and _TRANSITION_IN_PROCESS. The cases as written probably never fire for those reports. Each one falls through to default, so PartitionState and the keyer maps stay at whatever they were.

The fix is to switch on the ids the device actually uses, one for one, and keep each case body. The parsing in those bodies already handles the boxed values: short.Parse, int.Parse, float.Parse and Convert.ToBoolean. Lever arm position is the exception. The old body casts the boxed property straight to Percent, and unboxing a boxed float into a different type throws. The lever arm also travels as 0.0 to 1.0, which is how SetLeverArmPosition writes it, while TransitionProgress is a percentage. So I convert the value to a single, multiply by 100 and build a new Percent. I considered making Percent accept a raw fraction, but I'd rather not change what Percent means everywhere else. Scaling here keeps the unit translation next to the only place that reads this id.

On edge cases, the existing comment still holds: a value that isn't numeric throws out of the handler for the Parse-based cases. Convert.ToSingle is tolerant of the boxed numeric types. The keyer maps keep their add-or-overwrite pattern, so the first report for a keyer creates its entry and later reports replace it. kTransInProgress was shared by both switches, and the partition and keyer in-process flags now come from separate ids. I should check that nothing else in the project still dispatches on the old names for these properties.

A test should drive a frame through cut, auto, key cut, key auto, transition type, next elements, rate and lever arm. It then waits for the echoes. The lever arm set to 50 should read back as a TransitionProgress of 50. The secondary partition should pick up Wipe2. Key 2 is reported on the secondary partition through LevelAssign, so GetKeyPartition must see that, and only Background and Key1 should remain as the primary's next elements. Rate 45 should read back as 1.5. A Transition state event should be raised.